In the payment-mode switch, the FirstPay, SoundPayments and POSLinkPax branches each run the same three-step sequence: show the terminal's notice window, start transaction processing, and create the order with a branch-specific callback. Only the window, the message name and the callback differ. Because the sequence is copied three times, the copies can drift apart, and adding another terminal means copying it again. I want each terminal branch to express only what is unique to it, with the shared ordering defined once. Behaviour for the user must stay exactly as it is today.

Right now each terminal case in the PaymentDialogResult switch calls ShowTerminalPaymentWindow with a window and a message name. That helper stores the window in terminalPaymentWindow, sets its Owner to Application.Current.MainWindow, wires up the close button and calls Show. After it returns, every case calls StartTransactionProcessing2 and then new DataAccessHelper.OrderDataAccess().CreateOrder(Order, callback). The callback is OrderCreatedForSinglePayment, OrderCreatedForSoundPaymentsSinglePayment or OrderCreatedForPOSLinkPaxSinglePayment, and the actual terminal charge happens inside it. Each case then returns paySuccess. The two trailing calls are identical in every case, so the only real variation is the window, the message name and the callback.

One option is to leave ShowTerminalPaymentWindow as it is and add a second small helper for the two trailing calls. That keeps two calls per case, and a caller could still show the window and forget to create the order. I would rather fold the whole sequence into one method, PayOnTerminal(Window, string, Action<CreateOrderResponseBody>). Its body does what the old helper did and then calls StartTransactionProcessing2 and CreateOrder(Order, orderCreated), so each case becomes a single line.

The name "ShowTerminalPaymentWindow" would be misleading once the method also starts processing and creates the order, so I'm renaming it and adding a summary. The summary should say that the order is created here and that the callback is what takes the payment on the terminal. The callback type has to match whatever CreateOrder takes. The three existing OrderCreated… methods are passed as method groups today, so Action<CreateOrderResponseBody> should fit, but I still need to check CreateOrder's parameter type to be sure. I also need to search for any other callers of ShowTerminalPaymentWindow, because the rename would break them, or they might only want the window without creating an order.

Ordering is the main thing to preserve. The window must be assigned to terminalPaymentWindow and shown before CreateOrder runs, because the callbacks probably read terminalPaymentWindow or its message element by name. StartTransactionProcessing2 must still come between Show and CreateOrder. Setting POSOrder's convenience-fee flags stays in each case before the call. For FirstPay, PaymentProcessor is still assigned before PayOnTerminal. The return of paySuccess stays right after the call, so it returns the same value as before.

There is no logic change to test beyond regression checks. For each of the three terminals, and for their without-convenience-fee variants, I want to confirm three things: the notice window appears owned by the main window, the close button still works, and the matching order-created callback fires exactly once, with the window already shown. Where the flow can be exercised, I'd also confirm StartTransactionProcessing2 runs before the order is created.